Hovering a clickable element should tint it exactly halfway toward its clicked colour, but today the tint stops short of that, at 0.8 of the halfway value. Hover should reach the true halfway point and still fade fully back when the pointer leaves.

Today, after 30 frames with the mouse over the element, Clickable2Tests expects the red channel to settle at 0.5f * 0.8f, not 0.5f. The hover tint therefore stops short of the midpoint, and the extra factor probably comes from how the tint target or easing is computed in the clickable code. I want the settled value to be exactly 0.5f. That test also checks that moving the pointer away for another 30 frames brings red back to 0f, and that fade-out should stay as it is.

MainMenuTests has its own hover test. It asserts the Join button's Image starts at a hard-coded idle colour and ends at Color.Lerp(idle, colorClicked, 0.5f). That repeats the clickable-level check through a menu screen and ties it to one specific idle colour and one button position. So I'd rather drop it and leave the hover amount pinned by Clickable2Tests alone, with the exact 0.5 value and the fade back to zero as the assertions.